The organization tests only check the admin's side of things. When an admin sends a notification to a member, the test confirms the admin's own list shows it, but nothing checks that the member actually receives it or that it disappears from their inbox once the admin removes it. In the same way, granting and revoking a staff function template is checked through the admin's permission lookup but never through what the affected user sees. We want these tests to also check the outcome from the signed-in member's view, so that broken delivery or revocation fails a test.

Right now the notification test signs the member in with fixture.SignedIn(email, Password) and throws the result away. After that it works only through the admin's org client. It creates a user notification addressed to users[0] and checks SendUserQuantity is 1 via LoadUserNotifications. It then removes the notification and checks the admin's list is empty. The staff-function test grants the "Readers" template and reads it back with LoadOrgStaffPermissionsFunction, checking the template name, the ToDate of 2000000000000 and a single LoadUser function. After revoking, it checks TemplateId is null. Both tests only prove that the admin's bookkeeping changed. A bug where the member's inbox or function set never changes would pass.

The change I want is small. In the notification test I keep the signed-in client as member. Right after creating the notification, I load member.Notification.LoadNotifications with Page = 1 and assert the list contains an entry whose Signature equals note.NotiSig. That ties the member's view to the same signature the admin sees. After RemoveNotifications, the same call should return an empty list. I assert emptiness rather than "doesn't contain this signature". The user is freshly created by NewUsers for this test, so this notification is probably the only one they have, and the stricter check is reasonable. LoadNotificationArgs lives in the Notification args namespace, so that using directive needs to come in.

In the staff-function test the user has no client yet. I look up the email through org.UserInfo with the fixture's ClientCode, the same way the notification test does, and sign in as ann. After the grant, ann.Account.GetFunctions should return exactly one group containing exactly one function of type UserFunction.LoadUser. That matches the admin-side assertion, and I use the same nested Assert.Single shape. After the revoke, the Functions collection should be empty. I sign in before granting. That way the test also covers a session that already exists, not just a fresh token issued after the grant. That matters if functions are cached per session.

I could have added a separate test per user-side check. But these facts only mean something in sequence: granted, then visible, then revoked, then gone. Keeping them in the same test keeps the setup in one place and the order explicit.

Alongside this, the notification test suite gains assertions that deleting from a user's inbox doesn't change the admin's SendUserQuantity, and that a non-admin calling CreateNotification gets BadRequest with "Not an admin of this organization". Those live in the other test file and are part of the same push to test both sides of each operation. I still need to confirm that removal on the server actually clears member inboxes and that revocation is reflected in GetFunctions without a re-login. If not, these new assertions will expose that, which is the point.